Planning code that works with the CT alignment (registration) meshes and implant parts has to repeat the same lookups and null checks each time. It needs a direct yes/no on whether a part is a jaw's registration object that still gives a clear answer when no registration object was ever recorded. It also needs to know whether the static or moving jaw's alignment mesh was changed by hand after it was recorded, and where the static mesh is placed. Finally it needs the loaded and project-folder file paths of a part, and the implant library check for a tooth given only its number.

Today the helper library can tell whether a given ToothPart is the registration object for the static or moving jaw. It does this through IsToothPartRegistrationObjectForStaticJaw and IsToothPartRegistrationObjectForMovingJaw, and it can return the checksum recorded for each. What those one-argument checks do when no checksum was recorded is not obvious to a caller. Callers that want a definite answer in that case must first test GetChecksumOfRegistrationObjectForStaticJaw or GetChecksumOfRegistrationObjectForMovingJaw themselves. I want overloads that take a whenNoneRecorded flag. If the recorded checksum is null or empty they return that flag; otherwise they defer to the existing one-argument method, so the current behaviour is kept rather than re-derived.

For the "modified manually" question I compare the recorded checksum with GetChecksumOfMesh of the current DicomRegistrationMesh. For the static jaw that mesh comes from RegistrationInformation; for the moving jaw it comes from RegistrationInformationForMovingJaw. The lookup goes through Jaw, ImplantPlanningData and the registration information, and I guard each step with null-conditional access, so a missing jaw or missing planning data simply means "not modified". I also report false when no checksum was recorded: with nothing to compare against, I can't claim the user changed anything. I could have reused IsToothPartRegistrationObjectFor… on the mesh, but that would mix "is this the object" with "was it edited". A plain checksum comparison states the intent more clearly.

The static jaw's registration transform is just the mesh's MatrixToWorld, with Matrix4.Identity when there is no mesh. Identity is the neutral answer, so callers that compose transforms don't need a null branch. I'm only adding the static-jaw version because that is what's needed now; a moving-jaw twin would follow the same pattern if it is ever needed.

The path helpers are thin. GetFilePathWithOriginalExtension returns the part's FileName, or null for a null part. GetFilePathOfProsthesisMesh combines the project directory with only the file-name component of SaveFileName, so a SaveFileName that already holds a directory can't leak another folder into the result. It returns an empty string when the part, the directory or the save name is missing, which matches the empty-string convention of the .dicomInfo lookup nearby.

The library signature overload finds the tooth in Jaw.Teeth by ToothNumber and returns false when there is none. Otherwise it passes the tooth's ImplantForImplantPlanningConfig and the part from GetPartByType to the existing two-argument check. Either of those can be null, so I still need to look at whether the existing check tolerates null inputs. Alongside this, the secondary implant and anchor pin helpers and the implant direction canvas helpers are being added in another file. Call sites in the planning views probably need switching to the new helpers, and that still needs a look.

Tests should cover several cases. With no recorded checksum, each overload must return whichever flag it is given, and both "modified" checks must return false. With a recorded checksum that matches the mesh, the checks return false; after the mesh changes they return true. A null Jaw gives false or Identity rather than an exception. The prosthesis path must strip directories from SaveFileName and be empty for missing inputs. The signature overload must return false for a tooth number that isn't in the jaw.